In CoreFunctions, the doc comment describing a fan's pressure curve sits directly above the cross-product comment instead of above the curve's ToStringFile extension. The curve function has no summary, and the cross-product summary starts with the wrong text. Each function should carry its own doc comment.

Right now there are two summary blocks stacked back to back ahead of the cross-product extension, the one that calls Vector3.Cross(a, b). The first block talks about the pressure curve a fan is read from. The second is the real cross-product description. The ToStringFile extension on fanPressureCurve, which returns curve.ToString, has no summary of its own. So IntelliSense and generated docs either merge the two blocks or take the curve text for the cross product. They also show nothing for the curve writer. This probably happened when the functions were reordered and the comment got left behind.

The fix is to move that summary so it sits just above the Extension attribute of ToStringFile. I'm moving it rather than rewriting it, because its wording already fits what the function does: it writes the curve's name. Nothing changes at runtime, so there is no behaviour for a test to pin down. The doc build is the useful check: with XML doc output turned on, each member should get exactly one summary. I should also look elsewhere in the module for other orphaned or doubled summaries.